Saving a firmware package whose title or version contains characters that are not allowed in file names, such as "/", fails or writes the .info and .zip outside their folders. Saving should always produce files inside the intended folders, with those characters replaced.

At the moment the save builds both file names by joining Definition.Title, a space and Definition.Version. It uses that string for the .info file in TempExtractionFolder and for the .zip under Data/Firmware, resolved against the current directory. A title like "Sensor/Board" therefore turns into a path separator. Path.Combine then nests the file in a subfolder that does not exist, or something worse. Other invalid characters make the write throw. I compute the combined name once as packageName. I split it on Path.GetInvalidFileNameChars() and rejoin the pieces with "_". Both file names use this, so the .info and the .zip always agree.

I considered escaping or stripping the characters. Replacing them keeps the name readable and close to the title. The Definition itself is left unchanged, so the displayed title keeps its slash. One catch is that different titles can now map to the same file, for example "A/B" and "A_B". I accept that. The test should save with the title "Sensor/Board" and version 1.2, and assert that "Sensor_Board 1.2.zip" exists in Data/Firmware.